The delegate that hands a TreeNodeData to a WorkbookEditForm is called MediaTranscoder. Nothing about it has to do with media or transcoding. Anyone reading the node actions (the two that create a new node, the one that opens a file, and DeleteNode) is led to think something unrelated happens before the dialog is shown. The name should say plainly that it assigns the node data to the edit form. Behaviour must stay exactly the same.

Each node action in this class follows the same steps. It creates a WorkbookEditForm and sets a flag on it with FormFlagSetter. It then calls MediaTranscoder.Invoke with the form and a TreeNodeData. Two handlers pass a fresh empty TreeNodeData. The opened-file path passes one pre-filled with FilePath and the key built from the name. DeleteNode passes the existing node. After that the form is shown through SingletonHolder1114.Invoke, and the result is compared with a configured value. So MediaTranscoder is just the setter for the form's workbook data. Its name is unclear and misleading, and it hides what these methods really do. Other accessors in the project are getting descriptive names in the same pass, for example LayoutSuspender, MaximizeBoxSetter and GraphicsReader, so a name like WorkbookSetter fits that pattern.

This is a pure rename. Arguments, ordering and the try blocks stay as they are, and I am not adding a wrapper method, so the call sites stay uniform. The declaration of the delegate has to be renamed together with all four call sites here. Other files probably reference MediaTranscoder too, and I still need to search for them so nothing is left pointing at the old name. For verification, the project must build with no remaining references. A quick check should show that each dialog still opens with the expected data: blank for a new node, pre-filled for an opened file, and the existing node for DeleteNode.